In the GVG battleground mediator's notification switch, locals declared in the building-info and health-pack cases share one scope with every other case. Any new or nearby case that reuses a name like `vo` or `dropDownView` fails to compile. Each case should keep its locals to itself, with no change in behaviour.

Right now the "module_gvgBattleBuildingInfo" case declares `dropDownView` and the "notification_gvgUseHealthPack" case declares `vo` straight in their switch sections. In C# every switch section shares the declaration space of the switch block. So those names are taken for the whole switch, and another section that declares the same name gets a duplicate-local error. The notification switch is the natural place for more handlers, and `vo` in particular is a common name, so this probably blocks other work. I could rename the variables, but that only moves the clash. Giving each of these two sections its own braced block is the usual fix, and it guards against the same problem later.

The control flow stays the same. The `break` moves inside the braces and still ends the section. The null check on `vo` and the calls on `innerView.TopBar` are untouched. I still need to look at the other cases in this switch to see whether any of them also declare locals that should be scoped the same way. The check is that the project builds with any case that reuses these names. Showing the building-info dropdown and using a health pack should behave exactly as before.